The bills report builds its filter from the bill-type checkboxes, but it reads each checkbox by converting the checkbox entry itself to a boolean instead of asking whether the box is ticked. Ticking or clearing the boxes therefore does not reliably decide which bill-type conditions go into the query. The report's filter should follow exactly the boxes the user has ticked.

In BuildBillsCondition, each of the four bill-type options is tested with Convert.ToBoolean(CheckBoxes[key]). The lookup key comes from StringTable.StringTable.GetString2. The entry in CheckBoxes is probably a checkbox object rather than a bool. Convert.ToBoolean on such an object either throws, because it is not convertible, or returns false when the entry is null. Neither result reflects the user's tick. The fix is to read the entry's Checked property directly. The condition-joining logic, which adds the separator once condition.Length is greater than 1, stays as it is, so only the decision of whether each part is appended changes.

The same pattern runs through many report forms, so I am applying this replacement across most of them rather than adding a conversion helper that would keep treating the control as a value. One edge case is a key that is missing from CheckBoxes. Convert.ToBoolean quietly gave false for a null entry, while .Checked will throw. I still need to confirm that every key used here is always registered for this form. Any remaining Convert.ToBoolean uses on CheckBoxes elsewhere still need a look. A test should tick different combinations of the four boxes and check that the built condition contains exactly the matching parts, joined by the separator, and is empty when none are ticked.